The exchange web site answers requests on two paths. Requests can go through the OpenHelp and DataUpLoad areas, and the same controllers can also be reached through a catch-all root route, so "Time/ServerTime" works as well as "OpenHelp/Time/ServerTime". That second entry point is unintended and undocumented, and it bypasses the area prefixes that clients are meant to use. Area controllers should be reachable only under their area. The web tests should stop relying on the root path and share the request-body helper with other tests rather than keeping a private copy.

Application_Start calls RegisterAllAreas and then RegisterRoutes. RegisterRoutes maps a generic "{controller}/{action}/{id}" route with no namespace restriction, so MVC resolves any area controller by name from the site root. The server-time test even asserts this on purpose: it checks that "Time/ServerTime" also returns a quoted string. I don't want to narrow the route with namespaces. No root-level controllers should exist, so the simplest move is to drop the default route, its IgnoreRoute line and the System.Web.Routing import, and to update the class summary so it no longer mentions route registration.

On the test side, the extra assertion on "Time/ServerTime" goes. The area-path check stays as it is. I'd like a test that proves the root path now fails, but I'm not sure what status the host returns for an unmatched route. Is it a 404 or an exception from web.Get? I'll check the fixture before pinning that down. The private Body builder moves to ExchangeWebFixture as a static helper so other test classes can build the same UserKey/requestType/CloudDBId/postTime envelope. The retransmit test calls ExchangeWebFixture.Body instead.

After this cleanup the constants ConMatchFail, Empty and Error are unused in this class, so I'll trim them and keep OK, ParameterError and NotExist. I still need to confirm whether anything else, such as .axd handlers, depended on the removed IgnoreRoute. Probably nothing does once no catch-all route is left.